When a shot hits the ground and ends almost right after the throw, its trajectory dots vanish instead of staying on screen as the previous path until the next throw. The finished shot's path should stay visible however short the flight, so players can aim against it.

On entering the "thrown" state I start RemoveOldDots, which waits 0.5 seconds and then hides and pools whatever is in the previouslyAddedDots field. When the shot finishes, the end-of-shot branch replaces that field with a copy of addedDots. If the shot ends inside the half second, the coroutine wakes up, reads the field, and finds the new shot's dots instead of the old ones. It then hides the path that should survive and leaves the real old dots alone.

The fix is to pass the coroutine the list it should clear at throw time. The end-of-shot branch builds a new list rather than changing the old one, so the coroutine keeps its own reference and the new path is never touched. A flag for whether a removal is pending would also work, but it adds state and is easier to get wrong. I also reset isDrawing when the shot ends, so dots probably stop being placed once the path has been handed over. A test should make a short shot into the ground, wait one second, and check that the first previous-trajectory dot is still active.